Documenting an Oracle schema fails when a column's data type has no length, because NULL length is treated as an error rather than "unspecified." Length should behave like scale and precision, recorded only when present, so that such columns document cleanly.

In the builder that fills an OracleDataTypeModel from the reader, SCALE and PRECISION are read with GetValue, compared against DBNull.Value, and converted with Convert.ToInt32 only when a value is present. LENGTH is handled differently: it is read with reader.GetInt32, which throws when the column is NULL. The comment above the block even states that LENGTH must be non-null. For data types where Oracle reports no length, the read fails and the whole item can't be built.

I'll read LENGTH the same way as the other two: fetch it with GetValue, skip it on DBNull, and use Convert.ToInt32 so any numeric provider type (often decimal for NUMBER columns) still converts. I'll also update the comment to say all three fields mean "unspecified" when NULL. When LENGTH is NULL, Length keeps whatever default the model has. I should probably check whether anything downstream assumes Length is always set. A test should cover a row with NULL LENGTH, which should build without error and leave Length unset, and a row with a non-null LENGTH, which should still be copied.